When a managed clip's AudioSource, or the temporary object it sits on, is destroyed while the clip is still playing, the cleanup coroutine never finishes and keeps waiting every frame. Cleanup should end once the source is gone or has stopped playing, and it must not throw.

Right now CleanupAfterPlay and CleanupObjectAfterPlay loop while `!src || src.isPlaying`. Once the AudioSource is destroyed, Unity's overloaded bool makes `!src` true, so the coroutine yields forever. CleanUp never runs, and the dead entry probably stays in the lists. The condition is inverted for the destroyed case. I want to keep looping only while the source still exists and is playing, so the test becomes `src && src.isPlaying`. After that, CleanUp still runs with a destroyed reference. I need to check that CleanUp handles that, meaning it removes the entry from the lists and does not touch members of a dead object.

The object variant then calls Object.Destroy(src.gameObject). On a destroyed component, that access throws. So I guard it and destroy the GameObject only if src is still alive. If the whole temporary object was destroyed from outside, there is nothing left to destroy. A test should destroy the source, and separately its object, in the middle of playback. It should then check that the coroutine ends, the source leaves the lists, and no exceptions are raised.